After the shop is opened and closed, the mini-map frame that should hide and show together with the mini map stays hidden. It never reappears when the player goes back to the game. The frame should follow the mini map both ways.

Today HideThisWithTarget's Update calls SetActive on its own gameObject whenever the target's active state changes. Once it deactivates itself, Unity stops calling its Update. So when the mini map comes back after the shop closes, nothing turns the frame back on. The existing test in RoundStartTests checks frame.gameObject.activeSelf only before and while the shop is open, but it never asserts that the frame reappears, so it misses the bug. The fix is for the script to toggle its children instead and leave its own object active, so Update keeps running and can show them again.

The test needs a child to observe. I'll give the frame a "Border" child and assert on border.activeInHierarchy in all three phases: visible at the start, hidden while the shop is open, and visible again after CloseShop_. The last phase is the one that pins the regression.